The custom bitmap classes `Stringhe` and `StringheEEP` each declare an explicit public parameterless constructor with an empty body. It adds noise and probably triggers analyzer or style warnings about redundant constructors. The classes should keep the same behaviour and public shape, just without this boilerplate.

Both `Stringhe` and `StringheEEP` set up all their state through readonly field initializers, such as `prof_ut`, `centrale`, `install`, the `extra_sia_ip_*` instances and `filler`. Each also declares a public parameterless constructor whose body is empty. That constructor does nothing the compiler would not generate anyway. When no constructor is declared, C# emits a public parameterless one, and the field initializers still run before it. So removing the explicit constructors keeps construction, initialization order and accessibility the same.

The one thing to check is whether either class declares any other constructor. If it did, the implicit default would not be generated and callers using `new Stringhe()` or `new StringheEEP()` would break. I don't see one in these classes, but I'll confirm. Reflection-based creation, such as `Activator.CreateInstance`, still finds a public parameterless constructor. A test only needs to confirm that both types can still be created with `new` and that their fields are populated as before.